The library checker reports misleading results in three situations. When a file has no id or throws while being read, it is silently dropped, and its error never reaches the report. When a language code is defined twice, the help-file list falls out of step with the language list. Equal versions of one library are missed unless the files already happen to be in version order.

When the language reader meets a duplicate code, it records a DuplicateNameException and adds the LCID to languagesId, but it adds nothing to HelpFiles. Both lists are probably indexed together, so every later language would pick up the wrong help file. I add an empty entry to HelpFiles in that branch so the lists stay the same length. In the per-file loop, a file with an empty id just hits `continue`. A comment says its load exceptions are collected, yet nothing records the file. The bare `catch { }` also swallows whatever goes wrong. I add the file and its index to nullFiles and nullFilesIndex in both places, and in the catch I attach the exception to file.Exceptions. I need to confirm that nullFiles and nullFilesIndex are declared before this loop and are read afterwards.

The MultipleVersionPerLibrary pass compares neighbours only. The comment says that works only when the list is ordered by version, and the lists in id2LanverexFiles are not sorted. Rather than switch to an all-pairs comparison, I sort each list by LibraryVersion into a local copy and leave the dictionary unchanged. That relies on VersionEx being comparable, which I should confirm. Tests should cover an unsorted list holding duplicate versions, a file that throws or has no id and must appear with its exception, and a duplicated language code that leaves the later help files aligned.